The Windows.Services.Maps projection does not expose the later interface versions of several routing types. Callers cannot read or set a driving route's departure time on MapRouteDrivingOptions. They also cannot read a route leg's duration without traffic or its traffic congestion level on MapRouteLeg. The same gap affects maneuver headings, street names and warnings, and a route finder result's alternate routes. These values are needed for traffic-aware routing, so the projection should surface them as ordinary properties that reach the native object. Tests should show that the values travel correctly in both directions.

Today the Maps projection only calls the first version of interfaces such as IMapRouteDrivingOptions and IMapRouteLeg. Newer members, like DepartureTime on the driving options and DurationWithoutTraffic and TrafficCongestion on the leg, have no managed surface. A consumer holding a MapRouteDrivingOptions has no way to tell the native router when the trip starts. The native object already implements the "2" interfaces; the projection just never queries them.

The cause is that no managed declaration or ABI caller exists for these versioned interfaces. The approach already used in this codebase is a pair for each interface. One part is an internal interface in Windows.Services.Maps carrying the WindowsRuntimeType and ContractVersion attributes. The other is a DynamicInterfaceCastableImplementation in the ABI namespace. That implementation gets the object reference for the interface type and calls vtable slots directly: slots 6 and 7 for the DepartureTime getter and setter, and slots 6 and 7 for the leg's two getters. I'm following that existing approach instead of hand-writing QueryInterface calls on the runtime classes, so the runtime classes can forward to the interface the same way they do for version 1. The runtime class side, with MapRouteDrivingOptions.DepartureTime and MapRouteLeg's new properties, still needs wiring. I should check how the existing members forward there. The same treatment applies to IMapRouteManeuver2 and 3 and IMapRouteFinderResult2.

The marshalling details matter. DepartureTime is a nullable DateTimeOffset, which crosses the ABI as an IReference pointer. A null native pointer has to come back as null, not as a default date. Both the returned and the sent pointers need DisposeAbi in a finally block so references aren't leaked. DurationWithoutTraffic crosses as an ABI TimeSpan and has to be converted through FromAbi. TrafficCongestion is a plain enum and can be returned as is.

The tests should use the existing NativeObject fake. For the driving options, I register GetDepartureTime and PutDepartureTime as unmanaged callbacks in the IMapRouteDrivingOptions2 slots. The getter returns the stored pointer with an AddRef, and the setter AddRefs the incoming pointer and stores it as the next getter result. The factory's ActivateInstance returns this fake, so `new MapRouteDrivingOptions()` binds to it. The test checks three things: the first read is null, a later read round-trips the exact DateTimeOffset, and the call sequence is get, put, get, which proves each access reaches native code rather than a managed cache. For the leg, the getters return 12 minutes in ticks and TrafficCongestion.Heavy. A leg built through MapRouteLeg.FromAbi must report those values.

Finally, the test file needs a using for Windows.Services.Maps. The callbacks take raw pointers, so they depend on the class already being unsafe. I should also check that the AddRef in the fake getter balances the DisposeAbi release on the managed side, otherwise the stored reference would be released early.